MainForm does not build. Its partial class files refer to the same controls by different names. This file still uses names such as ReportPanel, PeriodControl, YearComboBox, StartComboBox, EndComboBox, the three option checkboxes, ValueEdit and ReportViewerControl, while the sibling files use another set. The file also declares its own InitializeComponent, which collides with the designer's setup routine.

Every part of the form should refer to each control by one name. The form should then compile and run again, with startup defaults, the record count and saved report options all applied to the intended controls.

Right now the data-setup routine in this file is called InitializeComponent. It binds StateHolder.Payload to ReportPanel and writes a record-count message into TitleLabel, using a count taken from PeriodControl. It also sets ReportDateEdit, StartComboBox and EndComboBox and navigates NavigationControl to NavigationTarget. SetupComboBoxes fills YearComboBox. The load and save routines move values between the settings database and StartComboBox, EndComboBox, three generic option checkboxes, YearComboBox and ValueEdit. SetupToolbar works on ReportViewerControl. The sibling partial files already use ResultsGrid, ResultsGridView, RecordCountLabel, StartDatePicker, PageComboBox, StatusComboBox, CategoryComboBox, ActiveCheckBox, IncludeCheckBox, PrintReceiptCheckBox and SearchTextBox2. The two halves cannot both match the designer's field declarations, so the class does not compile.

The sibling files give the clearest evidence of which control is meant. ConfigureControls defaults CategoryComboBox, SearchTextBox2, PageComboBox, StatusComboBox, StartDatePicker and the three named checkboxes, so those map one-to-one onto the old names used here. The import handler checks SharedHolder065 on ResultsGridView, and BuildRecordTable writes its count into RecordCountLabel. That means the count here should come from ResultsGridView, not PeriodControl, and the data source should go to ResultsGrid. I'll adopt the sibling files' names rather than reviving the old ones. They are the majority, and they describe what the controls actually hold, such as a grid and its view.

The method name is a separate problem. A form's designer half normally owns InitializeComponent, so a second routine with that name in a partial class conflicts. I'm renaming it to InitializeData. The caller, probably the constructor or a Load handler, still needs a look. It must call InitializeData after the designer setup, otherwise none of the defaults, combo filling or tab navigation will happen.

Order matters in a few places, and I'm keeping it unchanged. The comments in SetupComboBoxes say saved selections are positions in the year list, so the ProtectedInstanceHolder118 calls must stay in their current sequence. The selection must be set only after the list is filled. In load and save, each resource key must stay paired with the same control in both directions. Key 13429 on load and 14012 on save go with the first combo. 13448 and 14033 go with the second. The checkboxes keep their 13471/13490/13509 and 14058/14079/14100 pairings. Swapping Page and Status in only one direction would silently cross-restore settings. The one SentinelHolder102 guard still covers every assignment, so a missing row leaves all controls at their defaults. ValueEdit becomes SearchTextBox2, which ConfigureControls fills with date text. The name looks odd next to SearchTextBox, but it matches the rest of the class.

In SetupToolbar, only ReportViewerControl becomes ReportViewer, the form's own viewer field. The trailing read of SharedHolder081.ReportViewer is a member on another object and stays as it is. I also need to confirm that no other file still uses TitleLabel, ReportDateEdit, NavigationControl or the other retired names. TabHost and ReportTab must exist in the designer.

For tests, the form must build and open. After opening, ResultsGrid should show the payload, and RecordCountLabel's text should reflect ResultsGridView's count. A save followed by a load should restore PageComboBox, StatusComboBox, CategoryComboBox, the three checkboxes and SearchTextBox2 to the values that were saved. With no saved row, every control should keep the defaults set by ConfigureControls and, for StartDatePicker, PageComboBox and StatusComboBox, the values InitializeData sets after it. The toolbar should still gain its PDF, export and print buttons after one default tool is removed.